ParatextUser carries state that nothing seems to use: a dummy flag the constructor stores and a settable e-mail address. This invites callers to depend on or mutate data that carries no meaning. I want the user type trimmed to what is actually used, while the constructor signature stays the same.

Today the ParatextUser constructor stores both userName and isDummy. It exposes IsDummy as a read-only property and EmailAddress as a settable string that defaults to empty. I believe a made-up user is already distinguished by its own type, probably DummyParatextUser, though that needs a check. If so, IsDummy duplicates that fact and can fall out of step with it. The EmailAddress setter lets any holder of a user change identity data. I plan to drop IsDummy and make EmailAddress get-only with the empty default. This matches the cleanup of unused fields in ParatextTextToken.

I keep the isDummy parameter so existing call sites still compile, and I note in the doc comment that it is ignored. Removing it would ripple through every constructor call for no gain. Any reader of IsDummy or writer of EmailAddress must be found and changed first. I expect none, but I need to search. A test should confirm that a user built with isDummy true or false keeps its Name, reports an empty EmailAddress, and still compares equal by name.